Technicians whose list entry has no name, only a code such as "9", cannot be recorded on breedings. Picking such an entry silently keeps the previous technician or leaves the field empty. The code alone should be taken as the technician, so breedings post with the right technician.

Each technician picker takes the code as the text before the first space of the selected item. It gets this from IndexOf(" ") followed by Substring. When an item has no space, IndexOf returns -1 and Substring throws. A surrounding catch swallows the exception, so tech keeps its earlier value, or techCode stays null, or tech ends up empty. A code-only entry like "9" can therefore never be chosen. The fix is to use the whole text when there is no space. In the spots that already wrap one expression in try, Split(' ')[0] reads cleanly. In the spots that keep the index, a pos < 0 check works. The catch stays where a missing selection can still throw. Items that do contain a space must give the same code as before. I still need to check whether other pickers parse the same way.

The breeding test should add a technician "9" to herd.overhead.techList before the form opens. It then posts with "9" instead of "8 Smith". The posted set should show "9" for both ids, which proves the name-less entry is picked up rather than dropped. The future-date warning and the rest of the test stay as they are.